Logging a Critical event to the console throws before anything is written, because Critical has no console colour. The most severe messages are exactly the ones we most need to see, so Critical events should print like every other severity, in a suitably alarming colour.

SeverityColour maps each LogLevel to a ConsoleColor with a switch expression. It covers Debug, Warning, Error and Trace, plus whatever sits just above those in the switch. Anything unmatched falls to the discard arm, which throws ArgumentOutOfRangeException. Critical has no arm, so it hits that throw. The doc comment even admits that a Critical event throws before anything is written. The fix is a Critical arm, and DarkRed sets it apart from Error's Red while keeping it in the danger range.

I'm keeping the throwing default. It still catches genuinely unknown values, and dropping it for a fallback colour would hide future gaps rather than fix this one. The summary comment should now describe the mapping instead of the bug. LogLevel.None probably still reaches the throw, and it's worth checking whether callers filter it out first. A test should log a Critical event and assert that it writes without throwing. Ideally it would also assert that each defined severity except None gets a colour.